In the test host, an exception thrown by a game script during a frame propagates out of the frame call. Unity does not behave this way: it logs the exception and goes on running the other scripts and the rest of the frame. Because of this, the tests cannot check what happens after a script fails partway, such as a stun that must still end when its crow code throws. The host should log script exceptions and keep running, as Unity does. Every scene test class should also get its scene reset the same way, without each one repeating that setup.

Today every test class resets the scene in its own constructor with Scenes.Reset(). The spawn test for an unknown enemy type wraps Host.Frames(1) in Record.Exception and expects an ArgumentException to come out of it. That only works because the host lets script exceptions escape the frame. It also means nothing after the throw runs in that frame, which is not how Unity behaves. I want the host to catch each script failure and record it in Host.Logs as a line that starts with the exception's type name and a colon, then carry on. The reset moves into a shared base class that each of SnakeTests, CreatureTests, FlowTests and MissingClassTests derives from.

With that in place, the unknown-type test just steps a frame. It removes every line starting with "ArgumentException: " from Host.Logs and checks that the count is 1. It still expects "type wasn't found" and the same four spawned enemies. I remove the expected exception lines instead of only looking for them. The base class will probably check for leftover exception logs at the end of each test, so any exception a test did not expect would fail it.

This also lets me cover a case that was out of reach before. I destroy the crow, put the bolt back on the head and fire it again. CrowManager's attack and disengage then find no crow and throw. The snake must still be frozen and segment 5's Animator must still have "Stunned" set. It stays frozen at 3.4 s and is released by 3.5 s. Exactly two "NullReferenceException: " lines must be logged. The point is to show that the stun timing is not tied to the crow code running to completion.

Separately, the bolt's height now comes from its transform scale of (1, 4, 1) instead of BoxCollider2D.size. The FlowTests floor is set up the same way. This probably means the host's collider now follows the transform scale. I still need to look at how the box size and scale combine before I rely on it elsewhere.